Several ledger forms in the SOP module implement the same three-mode behaviour: creating a new ledger, modifying one, and viewing a saved one. Each form spells these modes differently. This form uses opaque names like EMPTY, BEMPTY and DETAILED, and its own name for the "being edited" record state. The result is hard to read, easy to get wrong, and impossible to grep consistently. I want every form, including this one, to use one shared, self-explanatory set of state names and the same edit-privilege reference. No visible behaviour should change: buttons, grid editability, the edit toggle and save flow should work exactly as they do now.

In this form, SetEditState treats EditState.EMPTY and EditState.BEMPTY the same way. Both disable Print and Export, enable Save, and make the grid columns editable. DETAILED reverses that. The edit toggle only acts when the form is in DETAILED and the user passes CheckPrivilege with Right.EDIT, and it then moves both base and form to BEMPTY. Loading an existing ledger checks for another user's session, sets MainSOPState.BEING_EDITED and ends in DETAILED. A successful commit also returns to DETAILED. These names say nothing about their meaning. Sibling forms express the same three modes as ADD/EDIT/BROWSE, ADDED/EDITED/SAVED or Adding/Modifying/Viewing, so the cause is just drift, not a real difference.

I am moving everything to one vocabulary: CreatingNew, Modifying and Saved for EditState, Modifying for MainSOPState, and CustomSecurity.Right.Edit for the privilege. The mapping has to follow what each old value did, not its spelling. EMPTY becomes CreatingNew, and BEMPTY becomes Modifying because that is what the toggle enters. DETAILED becomes Saved, since it is both the post-load and the post-commit state. I qualify Right with CustomSecurity, probably to avoid an ambiguous or differently-cased Right elsewhere. I could alias the old names instead, but then the inconsistent spellings would stay around. The enum definitions themselves and any other user of the old members still need a look, because the build fails wherever an old name survives.

A test, or at least a careful manual check, should confirm three things. Button enablement and grid editability are unchanged for each of the three states. The toggle still does nothing unless the form is Saved and the user holds the edit right. Loading and a successful commit both leave the form in Saved, and a loaded existing ledger is marked Modifying only after the other-user check.